On machines without working WMI, such as non-Windows platforms, the log-sending setup fails instead of just going without OS and PC model details. Initialization should continue with those two values left empty and log a warning. Separately, the forecast timing values computed from the timeline result can overflow when a timing is multiplied by the interval, and they need to stay correct for large values.

The initializer in LogSendManager queries the Win32_OperatingSystem class through ManagementClass to fill osVersion and pcModel. On a platform without WMI, that call throws: NotImplementedException or PlatformNotSupportedException, or ManagementException when WMI itself fails. That exception escapes the initializer, so the rest of it never runs, for example setting IsStopSendCustomEvent. I will wrap the whole WMI block in a try and catch only those three exception types with a `when` filter. The catch logs through Logger.Warn with the exception message, and the strings stay at their empty defaults. A blanket catch would also hide real bugs, which is why I am not using one. A test should run the initializer where WMI throws and check that it completes with empty OS and model values.

For the timeline forecast, each timing is an int from GetForecastTimingsList, and it gets multiplied by interval. If interval is also an int, that multiplication is done in 32 bits and can overflow before the result reaches timelineForecastTimings. Casting the timing to long before multiplying makes the product 64-bit. I still need to confirm that timelineForecastTimings is typed to hold long values. A test should use a timing and interval whose product exceeds int.MaxValue.